When this enemy dies and one of its segments is already inside the hole, the next segment never crumbles and the death sequence skips it. Every segment at offsets 470, 375 and 205 should get its turn, so the death animation plays out in full.

The death logic keys each segment off exact values of m_death_explosion_time: 0, 10 and 20. A segment still out of the hole spawns crumble. One already inside it takes the else branch, which sets the timer straight to 10 or 20. The timer also counts up by one each frame after this block, so a jump to 10 becomes 11 before the next check. The equality test for 10 never matches, and the next segment is skipped. The jump to 20 has the same problem and skips the last segment. The existing comment also misdescribes this as the timer staying put per segment.

I could change the checks to ranges, but the equality steps are what divide the segments in time. The smallest fix is to land one frame early, on 9 and 19, and let the increment carry the timer to the exact value. I'll note that in comments and rewrite the header comment. A test should start the death with a segment already inside the hole and check that the next segment's branch still runs.